Type-check errors from workflow scripts are reported too leniently. Only Fatal-level errors currently block a workflow, so ordinary errors show up as mere warnings and let broken steps or templates through. Any error-level type problem should be treated as a blocker.

Right now `ToWorkflowProblem` and `ToCodeProblem` in `TypeErrorExtensions` compare the level against `ErrorLevel.Fatal`. Fatal becomes a `WorkflowProblem.Blocker` or a `CodeProblem` with Blocker severity, and every other level falls through to a warning. The template showability check elsewhere makes the same comparison against Fatal. That cutoff is wrong. The scripting engine reports real type errors at `ErrorLevel.Error`, and I want those to block too. I'll switch the comparison to `ErrorLevel.Error` in both extension methods and in the template check so that all three stay consistent, and I'll update the doc comment to match.

One thing still needs a look. If a Fatal level exists alongside Error, a strict equality test would now demote Fatal to a warning. I need to confirm how the `ErrorLevel` enum is defined before settling on equality rather than an ordering comparison. Tests should pin down that Error becomes a blocker in both conversions and that lower levels stay warnings.